In the example scenes, an enemy attack always teleports the enemy two units in front of the player and aims at the player, even when the enemy is targeting something else, such as a barricade. So acid and electric attacks never reach traps, and the trap-wear and repair flow cannot be exercised from the example. A plain zombie's attack plays its sound but does no damage. Zombie body parts are also too bare for ragdoll behaviour.

Enemies should attack whatever they are targeting, falling back to the player. They should stand at their own stop distance from it. A plain zombie's bite should actually hurt, using its configured melee damage.

Today EnemyAttack places the enemy at player.transform.position plus player.transform.forward times 2 and calls LookAt on the player. ElectricAttackClip passes player.transform to ElectricAttackStart. The enemy's own target is ignored throughout. A zombie pulled toward a barricade therefore spits or zaps at the player, and the barricade is never hit. The plain zombie body gets no melee component, so its attack branch only calls EnemySound.Attack.

I'll pick a goal first: enemy.target if it is set, otherwise player.transform. Instead of standing in front of the goal, I'll keep the enemy on its current side. I take the horizontal vector from goal to enemy, zeroing y, and place the enemy at enemy.stopDistance along it. If the enemy sits almost on top of the goal (magnitude 0.1 or less), normalising is unreliable, so I fall back to goal.forward. Reusing the player's forward would keep the old behaviour and could push the enemy through a trap, which is why I avoid it.

The electric coroutine gets the goal passed in. The barricade builder probably needs an electric end point child so the beam has somewhere to land, and that belongs to the trap setup file. For the bite, I add a vMeleeManager to the plain zombie. EnemyAttack then deals melee.defaultDamage.damageValue to the goal's vCharacter, with sender and hit position set, but only if the goal has a vCharacter. Traps probably don't, so a barricade target skips the bite without error; whether traps should take melee damage still needs a look. The zombie also gains a vRagdoll, and each body-part bone gets a Rigidbody and a CharacterJoint connected to the AI's Rigidbody. That Rigidbody is added earlier in the body setup, so the lookup is non-null.

The console attack command should name the trap when the target is one, then report trap health or "destroyed" instead of player armor. Tests should pin down three things. A plain zombie's bite lowers player health by the wave-raised damage, which the test expects to be 11. Acid and electric enemies placed beside a barricade wear it down while player health stays at 100. A repair afterwards restores the barricade for cash. No engine errors should appear in any of them.